When any logging category is enabled, the logging view shows the overall log level as Normal, even when the user has picked an arbitrary set of categories. That misreports the configuration. The level should read Custom whenever at least one category is enabled. It should stay Minimal when none are enabled or the list is empty.

Today EvaluateIsMinimalLogging looks for the first enabled entry in Categories. If it finds none, it sets _logLevel to LogLevel.Minimal. Otherwise it sets LogLevel.Normal, and then it raises a property change for LogLevel. Treating "some category on" as Normal is wrong, because the method never checks which categories are on. A hand-picked subset is not a predefined level, so Custom fits better. The fix is to return LogLevel.Custom in the non-minimal branch and update the comment to match. An empty list still gives Minimal, and the notification stays the same.

I could try to detect an exact Normal set of categories. Nothing here defines what that set is, so I keep the simple binary rule. Other code that reads LogLevel, or that assumes it switches to Normal, probably needs a look. That includes any view that maps the enum to text or radio buttons. Tests should pin down three cases: no categories gives Minimal, all disabled gives Minimal, and any enabled gives Custom. Each case should raise PropertyChanged for LogLevel.